Prices and counts whose digit count is a multiple of three show up with a stray leading space, so 123456 prints as " 123 456" and looks misaligned next to other values. They should read "123 456". Separately, a text label in this store leaves the GUI tint changed for whatever is drawn after it.

_IntStringFormat splits the number's string into a leading remainder of length mod 3, then appends each three-digit group with a space in front. When the length is a multiple of three the remainder is empty, so the output starts with a space. Trimming the leading whitespace from the result fixes that one case. Rebuilding the loop to skip the separator on the first group would also work, but the same helper is copied into several other store and menu scripts, and a trim is the smallest edit that stays consistent across all of them. Other lengths keep their output, since those results already start with a digit. The summary comment describing " 123 456" needs updating too.

In the same class, the GUI group that draws the uppercase label changes GUI.color and never restores it. I reset it to opaque white after EndGroup so that later draws are not tinted. A test should check that 123456 gives "123 456", 1234567 gives "1 234 567", and that short numbers keep their current output.